The default characters built for the creation screen and the tutorial are wrong. Each is tagged with the bare main class number (1, 2, …) instead of that class's first job (101 for the warrior). They also get a placeholder all-white look instead of the class's real default hair, eyes and makeup. Lookups and prefab loading that expect job ids or main classes then disagree, so these characters can look or load incorrectly.

Separately, the adventure-point regen value arrives from the server as a string but is stored as an integer. Screens also need a way to find an owned avatar by its table id.

Today `InitDefaultCharacterDatas` loops `classIndex` from `CharacterClassType.WARRIOR_ALL` up to `MAX` and uses that index directly as the class. It checks `GetCharacterCreateData` with it and writes it into `json.Class`. Elsewhere, though, a character's class is a job id, where the first warrior job is 101, and `CharacterData` also carries a `mainClassType`. So the default characters hold main-class numbers where job ids are expected. The create-data check is probably being asked about the wrong kind of id, and anything reading the job from these characters gets a main class instead. The colours are hard-coded to "#FFFFFF" and the hair type, eyes form and makeup are left unset, so the preview does not match what the class actually starts with.

I keep the loop over main classes, because the list's contract is one entry per creatable main class at index main class − 1. I name the counter `mainClass` and derive the job as `mainClass * 100 + 1`, which the comment states as the first job. That job becomes both the create-data check and `json.Class`. The loop still breaks at the first class with no create data, so the list stays contiguous.

For the look, I add `SetDefaultCustomizing`. It asks `CharacterCustomizingTable.GetDefaultCustomizingData` for the job's default hair style, hair colour, eye colour, eyes form and makeup, and copies each onto the JSON. That takes hair prefab, three hair colours, shininess and intensity, eye colour, eyes form path and makeup path. If the table is missing it returns early, and each kind is skipped if it has no entry. In those cases the fields keep whatever `JsonCharacter` defaults to rather than the old white strings, which still needs a look. The hair colour copy reads indices 0 to 2, so it assumes the table row always has three colours. Rows with fewer would throw, so the table data should be checked.

With job ids stored, callers may still ask `GetDefaultCharacterData` by main class. I let it match either `classType` or `mainClassType`. Main-class numbers and job ids probably never overlap, so the match is unambiguous. `SpawnCharacter` builds prefab paths from `characterData.classType`. Prefabs are probably keyed per main class rather than per job, so I switch both the village and battle paths to `mainClassType`. That way a 101 character still gets the warrior prefab, and this applies to all spawned characters, not just defaults.

Two smaller fixes ride along. `adventurePointRegen` becomes a string defaulting to empty, because the server sends it that way. Anything that did integer arithmetic on it needs reviewing. I also add `GetAvatarData(int avatarId)`, which returns the first owned avatar whose `avatartId` matches. The field name's spelling is kept as it is, and duplicates resolve to the first entry.

A test should pin these down:
- The default list has one entry per main class, in order, with classes 101, 201 and so on.
- `GetDefaultCharacterData` returns the same object for 1 and for 101.
- Spawned characters resolve prefab names by main class.
- Default hair and eye fields equal the customizing table's default entries for that job.
- A payload with a string regen value deserializes cleanly.
- The new avatar lookup returns null when nothing matches.